Source comments in the measurement code point to internal issue-tracker tickets (an IS70/JIRA reference on the wide-RBW VBW restriction and a SALM reference on the one-time status update). Those IDs mean nothing to readers outside that tracker. The comments should explain the code on their own, without tracker references.

The VBW logic takes `_bandGroup.Vbw.Value` and, when `parm.ResolutionBW > 8e6`, overrides it with 50e6. The comment on that condition carries an "IS70" tag and a JIRA ticket number alongside the useful explanation. Further down, the `_initialStatusDone` check has a "Fix for SALM-1803" line above it. The comment inside that block already explains that the physics status update is forced once, on the first setup that gets that far. So the ticket references add nothing for someone reading the code. I'll keep the descriptive part of the VBW comment ("Restrict the VBW when using wide BW") and delete the SALM line outright.

This is comment-only. The threshold, the 50e6 value and the `_initialStatusDone` gating all stay exactly as they are, so no behaviour changes and no test is needed. Other files in the project probably carry similar tags, and those still need a look so the cleanup is consistent.